The entity's aggregate validation does not check the Number or Money fields. Bad values in those two fields go through without any error. Both should be validated along with the other fields, so the combined error text reports every invalid field.

The aggregate validation builds one error string. It appends the result of each per-field validator in turn: HeaderId, MgrId, Date, State, InputDateTime, InputAreaUserId and so on, then BuId, LabelId, LabelString, Summary, Number1, Number2. Number and Money are never passed to this builder. So even if per-field validators exist for them, a caller running the whole-entity check never sees their errors. I need to confirm that ValidateNumber and ValidateMoney exist in this class and follow the same pattern as their neighbours, returning an empty or error string. If they don't, I have to write them in that form.

I'm putting each call in field order: Number right after Date, and Money between LabelString and Summary. That keeps the error messages in the same order as the other validated fields. I'm wiring into the existing chain rather than adding separate checks elsewhere, so every caller of the aggregate gets the new coverage. A test should set an invalid Number and then an invalid Money, and assert that each message appears in the combined string. It should also check that a fully valid entity still yields an empty result.